After the room moves to the match-loaded step, a player only reports that it has loaded the match if some outside code sets that step for it. Without that, the lobby can stall. Each client should report match-loaded on its own once its game scene has actually been entered, whether or not it is the master client. Bots should also be named like real players' nicks, in the name#id form.

Today LobbySystem.Update returns at once unless the lobby is initialized, no tutorial is running and this client is the master. So only the master ever runs that loop, and nothing in this class moves the local player to MATCH_LOADED. Until now the host's BattlePlayer did it from loadMatchCallback. The host now goes through the real screens instead, so those callbacks no longer do the work, and the lobby itself has to report the step. I split the early return. The lobby and tutorial guard stays first. Then every client checks three things: the room's networkRoomLobbyStep is MATCH_LOADED, the local player's lobbyStep is still below it, and the injected Kernel is not changingMainScene. When all three hold, it calls SetPlayerLobbyStep(MATCH_LOADED). Only after that does the master-only return apply. I key the check on the kernel's scene change, not on a screen callback, because "loaded" should mean the map has really been entered. Because the local step is compared, the step is sent once and not every frame.

Bots are added with bot.name alone, which does not match the name#id form that player nicks use. Code that reads nicks probably expects that form, so I append "#" and the bot id. A test should check three things. A non-master client reaches MATCH_LOADED only after the kernel finishes changing scene, not while the change is still under way. The step is set only once. Bot players carry name#id.